The tiled background drawing code is hard to read. The viewport dimensions are held in one-letter locals named r and l, and the tile position is a vector named D. The comment on the texture field calls it the "raider" image, but it is the background. I want the names and comment to say what they hold, with the rendering left exactly as it is, so the tiling loop is easier to follow and maintain.

The draw method reads the viewport width and height into locals r and l. It loops i from -1 up to and including r divided by the texture width, and j over the same range using l and the texture height. For each tile it builds a Vector2 D, offset by OX and OY taken modulo the texture size, and draws it. The comments next to the loop already talk about "width / texture width", but the code says r and l. That mismatch, plus D and a field comment that calls BG_Texture the "raider" image, makes the intent harder to see than it needs to be.

I'll rename r and l to width and height, rename D to tilePos, and fix the field comment to say it is the background image. Everything else in the draw logic stays as it is: the loop bounds with <=, the -1 start that gives a spare tile on the left and top, the modulo offsets, and the Begin/End calls. The locals are scoped to this method, so nothing outside the file should depend on them. Behaviour doesn't change, so no new test is needed. At most I'd do a quick visual check that the tiles still scroll and wrap as before.